Loading customers for the current company pulls every company's QB_CustomerMaster rows through the paged query and only discards the other companies' rows afterwards in memory. With several companies in the database this wastes time and memory. Only the current company's customers should be loaded, while the matching and import behavior stays the same.

Right now the code builds an RdbQuery for QB_CustomerMaster with no clauses and wraps it in a PagedRdbQuery with PageSize 10000 and PagesShouldOverlap. It then keeps only the rows whose CompanyCode equals gPM.CompanyCode by filtering after the fact with a Where. So every page of every company crosses the wire, and the filter runs in memory. The fix is to put the company restriction into the query itself with an EQ clause on QB_CustomerMaster.CompanyCodeEntityColumn, and then add the paged results as they come. I prefer this to keeping a belt-and-braces in-memory filter, because a second filter would only hide a clause that isn't working. The overlapping pages may still return some rows twice. That is unchanged and unrelated to this change. The comment has to be reworded so it no longer says every record is loaded.

The sibling import path does the same thing. There the unfiltered cache read also drives the newest-ModifyDate lookup, so the clause belongs on that query before both uses. That way the max date is per company too, which is probably what was intended. A test should seed customers for two companies and assert that only the current company's rows load. It should also check that the last-import date ignores the other company's newer ModifyDate.